The test for an unreachable update host and the test helper that starts stub servers each pick a free loopback port with the same inline listener code. Both should use one shared way to get that port, so the trick lives in one place and future tests can reuse it.

Right now the unreachable-host test starts a TcpListener on loopback port 0, reads the port it was given, stops it, and then points WebRequest.DefaultWebProxy at 127.0.0.1 on that port. The proxy then refuses connections and the form should show the network message. The app helper that launches the python stub servers does exactly the same dance when port is 0. It is duplicated code with no name saying what it means.

I'll pull it into a public static helper on app that returns a port no one is listening on at this moment. I'll add a short comment saying just that, since the port can be taken again later. The stub launcher calls it when port is 0, and the test builds the proxy address from it. Once the test no longer touches TcpListener directly, its System.Net.Sockets using can go. System.Net is still needed for WebProxy and IWebProxy. Behaviour does not change, so the existing tests passing is the check: the network message still appears and the stubs still start.